Several lookups in the analysis code end with an "as" cast to a type the expression probably already has. This happens when a private supplementary contract or a capital contract is found by its number in the insurance check. These casts add noise and hide the real types. Remove them without changing which contract is found, or the null result when none matches.

Today the private supplementary contract is looked up from GetPrivateZusatzversicherungen() by NummerImVersicherungscheck, and the result of FirstOrDefault() is cast with "as BT_PkvVertrag". The capital contract lookup over GetAlleKapitalVertraege() is cast the same way with "as BT_KapitalVertrag". Both are probably leftovers from when these methods returned base-typed sequences. They now seem to yield the concrete types. If so, the cast does nothing, because FirstOrDefault already gives null when nothing matches. The same cleanup runs across other files, such as printing and host export. There it drops redundant upcasts and "as" casts on TAA, GetKrankenProdukt(), KindInfos and similar.

I'd rather remove the casts than change the variable types, since the assignments to privVertrag and vertrag stay as they are. I still need to confirm the declared return element types. If one is a base type, removing "as" breaks the build, and that is the check I want. The "as" hid one edge case: an element of the wrong type gave null. If the element type is exact, that case can't happen. A test should check that a missing index still gives null, and that the matching NummerImVersicherungscheck picks the right contract and person.